When the default MRP domain has been removed, renaming a remaining MRP domain in the ProfinetIRT profile crashes if some device still points at the removed domain. The rename should still succeed: devices in the renamed domain get the new name, and orphaned devices keep their current name.

Today the plugin's rename path goes over the devices and sets each one's MrpDomainName from a lookup. The lookup uses List.Find on MrpDomains, matching the device's MrpDomainID, and reads .Name from the result directly. The lookup can come back empty. That happens when a device's domain was removed and there was no default left for it to fall back on, for example after RemoveMrpDomain on DEFAULT_MRP_DOMAIN. Find then returns null and .Name throws a NullReferenceException. The throw happens while DisableChangeEvent is forced to false, so the editor's original setting is probably never restored either.

I'll keep the lookup in a local and assign the name only when a domain is found. The device is left alone otherwise. I prefer this to inventing a fallback domain, because there is nothing valid to point it at. The existing restore of DisableChangeEvent then always runs. The test should remove the default domain and rename the only remaining one to "Ring B". It should then check three things: the in-ring device reads "Ring B", the orphaned device still reads DEFAULT_MRP_DOMAIN, and DisableChangeEvent is still true afterwards.